The BGP test monitor's stream reader handles end-of-stream and stalls badly. If the remote side closes the connection before sending anything, the reader keeps looping until the caller cancels instead of stopping. If a read stalls after data has started arriving, the stall is not reported as a failure. The reader should stop when the connection closes and fail with a clear timeout error naming the source.

Today each read runs with its own 5-second limit linked to the caller's token. When that limit fires without caller cancellation, the OperationCanceledException is swallowed and bytes stays 0. The loop then breaks only when bytes == 0 and receivedBytes > 0. Because of that, a zero-byte read can mean either a timeout or a genuine close, and the code cannot tell them apart. So a close before any data spins until the caller cancels. After data has arrived, a timeout looks like a clean close, and a partial response is accepted as complete.

I'll track the two cases separately with a local flag that records whether the read timed out. In the catch, caller cancellation still rethrows. A timeout after receivedBytes > 0 throws a TimeoutException that includes the byte count and policy.SourceUrl. A timeout before any data only sets the flag and keeps the loop going. The break condition becomes bytes == 0 and not timed out, so a real close ends the loop whether or not data has arrived. Tests should cover four cases: an immediate close ends without hanging, a stall before data keeps waiting until the caller cancels, a stall mid-stream throws TimeoutException, and caller cancellation still propagates.